Several protobuf enums in the PB namespace only accept their single canonical name for each value. Data and callers that refer to the same values by other names cannot be matched to those values. Examples include alternative names for the "finish" dialogue state, the aside type, the "no BGM command" value, and the together show and hide modes. We need each value to also answer to these extra names. Existing names must stay the canonical ones, so current output and wire numbers do not change.

Today each of these enums has exactly one member per number. In this file that covers the finish state, Aside, None in the BGM command enum, InTogether, OutTogether, and Create in BookOperateType. Each carries a plain OriginalName attribute. Anything that resolves an enum by its original name, such as the protobuf JSON parser or our own lookup through the attribute, only finds those canonical spellings. Other spellings for the same value probably occur in configuration or data, and they fail to resolve instead of mapping to 0.

I want to add alias members that share the existing numeric value and are marked with PreferredAlias = false. Name-based parsing then accepts them, and formatting keeps emitting the current canonical name. Renaming the existing members is not an option, because other code already uses them and their output names must not change. Doing per-call remapping in consumer code would scatter the knowledge across the project. This file's members carry OriginalName attributes and look generated; a comment in a related enum file says to edit the schema rather than the generated file. The schema enums therefore probably need allow_alias and the same aliases, which still needs a look. The same treatment applies to the related enum files, including the error-code enum where aliases sit on non-zero values like 1013 and 2001.

There are some edge cases. Two enums each gaining a member called Together is fine, since they are separate enums. A switch that lists both a canonical member and its alias would not compile, because the two share a value. Calling ToString on a value that has aliases may not reliably give the canonical name, so code should not depend on it. Tests should check that every alias parses to the expected number, and that formatting still yields the preferred name.